Two test classes, the world-boss merchant tests and the epilogue tests, each build their own world-boss client over the game's NetManager by hand, with the request callback and 8000 ms timeout spelled out inline. The test fixture already offers a one-call client for a raw NetClient. A shared way to get the NetManager-backed client is wanted, so both tests build it the same way and can't drift from how the feature does it online.

Right now WorldBossServer has a static Client(NetClient) helper, with a doc comment about the client WorldBossFeature makes over NetManager. Yet WorldBossMerchantTests and WorldBossEpilogueTests each take NetManager.Instance and construct a WorldBossClient inline. That inline client wraps manager.RequestAsync(op, json, 8000) and passes manager.Client. The two copies are identical. If the timeout or the way the feature wires its client changes, both copies have to be found and edited. I'll add an overload, Client(NetManager), next to the existing one, put exactly that construction in its body, and have both tests call WorldBossServer.Client(NetManager.Instance).

An overload keeps the naming consistent with Client(NetClient), so callers pick the transport by argument. It also leaves every existing Client(NetClient) caller untouched. A separately named method would be the alternative. I'll give the new overload its own summary. The existing one sits on the NetClient version and already mentions NetManager, so I'll stack the new summary over the new method. I should probably tidy up the old comment later.

Behaviour stays the same: same 8000 ms timeout, same manager.Client. So the existing merchant and epilogue tests, unchanged, are what pin it down.